Closing the blog edit form leaves the blog selected, so its posts list and the control for adding a post stay on screen for a blog the user has stepped away from. Closing the form should clear the current blog and hide its posts list, so later actions never land on the wrong blog.

Today the blog test edits and deletes a post under "World news", then deletes the blog itself. Nothing checks what happens when the blog's add/edit form is closed without saving. The current blog probably stays selected after the close, so the BlogPost grid and its imb_BlogPost_Add button keep rendering. The fix belongs in the page's close handler for imb_Blog_AddOrEdit_Close: it should reset the current blog as well as hide the form, rather than having the posts panel work out visibility on its own. The QuickLinks page seems to have the same gap, because its test now closes the delete dialog and expects imb_QuickLink_Add to be gone, so both handlers are worth a look.

The test should open "World news" for editing and click imb_Blog_AddOrEdit_Close. It should then assert that imb_BlogPost_Add is gone from the HTML. After that it goes on to delete the blog, which confirms the grid row can still be used after the close.